An OPTIONS request to a service registered with a plain Configuration, rather than an ExtendedConfiguration, answers with a serialized null instead of a description of the service. It should describe the service's operations. Also, when building the description fails, the error is reported but the request still succeeds; it should fail with a 500.

In the description handler's try block, only an ExtendedConfiguration does any work. For any other Configuration, `description` stays null and null is serialized. The catch block passes the exception to `Configuration.ErrorHandler` but leaves the request valid, so whatever `description` holds, possibly null, is still written out as if the call succeeded. I want an else branch that falls back to `Documentation.DocumentationUtility.GetOptions(OperationPipeline.ServiceType, Configuration)`. It is the generated options description and needs nothing extended. The ExtendedConfiguration path stays as it is, since that type may supply its own description handler.

In the catch block I set `isValid = false` before calling the error handler. The handler's failure path further down probably already clears the partly written output and sends a 500, but I should confirm that. The XSD handler is being changed to report failures the same way, so the two stay consistent. A test should build a plain `Configuration` with an XML formatter and send OPTIONS to a registered service. It should assert a 200 and that the output contains the operation's base URI. It is also worth checking that a throwing description produces a 500.